When the last dealing row is read, the BSE outstanding quantity is guarded by the NSE column's check, and a missing database value is never caught. The result is wrong or failing reads. Each quantity should be read only when its own column actually holds a value.

Right now, inside the `_dtLastDealingRow.Rows.Count > 0` branch, both reads are guarded by `Rows[0][NSEOutQty] != null`, and the second guard then reads `BSEOutQty`. A DataRow cell that holds no value returns DBNull.Value, not null. So the null test is always true, and the `(double)` cast throws whenever the column is empty. On top of that, the BSE read depends on the NSE column's state. The fix is to compare each cell against DBNull.Value and give the BSE read its own `BSEOutQty` check.

I could use Convert.ToDouble or a try-parse instead. Comparing with DBNull.Value keeps the same shape as the sibling blocks that get the same correction, and it leaves `dblNSEOutQty`/`dblBSEOutQty` at their prior values when a cell is empty. The cast still assumes the stored type is double, and that needs a look. A test should cover a row where only NSE is null, one where only BSE is null, and one where both hold values.